The outgoing RPC payload in the Configuracion code is stored in a local named `response` before being sent over MQTT. That name is misleading, since this is the request we publish, not a reply. Readers of this code get confused. Please make the naming reflect what the value is.

The method builds `jsonRequest`, puts the base64-encoded message into its `params`, and serializes it with a `JavaScriptSerializer`. It then sets `_dataReceived` to false and enqueues the string to `rpcTopic` at `AtMostOnce`. The serialized string is what we publish, yet the local is called `response`. Someone reading the later wait logic, which handles the real reply, could easily mix the two up. Renaming the local to `request` fixes that, and it only touches the declaration and the single `EnqueueAsync` argument.

I am deliberately not touching the blocking wait the comment warns about. That UI-freeze issue is a separate change with its own risks. The rename changes no behaviour, so no new test is needed beyond the code still compiling. I should check that no later code in the method uses `response` for this serialized value. If something does, it must be renamed too.